Typing a character such as '<' or '&' into any of the form's signer fields breaks the XML request that GetForm sends, so the form PDF never opens. Those characters should reach the server intact as part of a valid request.

GetForm builds one positional string from the company, job type, job number, the nine signer fields and the screen name, joined by '#'. That string goes into the XML request without any escaping. Any typed value containing '<', '&' or a quote makes the request malformed, so the server rejects it and the user gets no PDF. The method is async void and handles its own errors, so the caller never sees why. I plan to escape each typed field before it is joined, rather than escaping the whole assembled string. That keeps the escaping tied to user input and avoids double-escaping anything that is already prepared upstream. This still needs a look when I make the edit.

XML escaping does not touch '#', so a value containing '#' still shifts the field count. That is a separate problem that needs its own fix. The summary comment on GetForm currently claims nothing is escaped, so it has to say exactly what is covered now and what is not. I am also correcting the comment on the finally block that hides the loading form elsewhere, because it describes which paths it covers inaccurately. A test should send signer values containing '<', '&' and quotes, check that the request is well-formed XML, and check that the server receives the original text.